The keyboard trigger offers four input types, but choosing AnyKey or Key does nothing: those triggers never fire. Designers who pick "any key held" or "specific key held" expect the action to run while the key is down, and today it silently doesn't.

The switch on inputType in the keyboard trigger only has cases for AnyKeyDown, which checks Input.anyKeyDown, and KeyDown, which checks Input.GetKeyDown(keyCode). AnyKey and Key are declared in the InputType enum but fall through with no case, so a trigger configured with them never calls DoAction. The class summary even admits this. The fix is to add the two missing cases, mirroring the existing pattern: Input.anyKey for AnyKey and Input.GetKey(keyCode) for Key, each calling DoAction. Since the limitation is gone, the summary comment comes out too. I'm not removing the unused enum values instead, because scenes may already have them selected and the held-key behaviour is genuinely useful.

These held variants poll every frame while the key is down, so how often they fire depends on whatever ActionTrigger does after DoAction. That probably needs a look. The flow tests should check that the AnyKey and Key triggers stay at zero before any input. After pressing Z, each should land at one, alongside the existing triggers.